In NapkinPad, the method that turns the selected hex-dump cells back into bytes uses vague local names such as TheArrayList and Byte1. They say nothing about what the variables hold, which makes the conversion logic harder to read and maintain. Rename them descriptively without changing behavior.

RenderValueFromGrid works only when grdHexDump has a selection. It batches the grid and, for each selected cell, reads the two hex characters. It turns the high nibble times 16 plus the low nibble into a byte through DeHex and appends that byte to an ArrayList. At the end it converts the list to a byte array. The logic is fine, but the names TheArrayList and Byte1 hide their purpose. The first collects the bytes of the selected cells, and the second is the value decoded from one cell. So I'm renaming them SelectedBytes and CellByte.

This is purely a rename of locals. I'm deliberately not switching to a typed List<byte> or otherwise restructuring the loop. That would widen the change beyond readability and could shift behavior, for example the ToArray(typeof(byte)) cast. Since both names are method-local, nothing outside needs updating. The method should still return the same bytes for any selection, and an empty array when there is none. An existing test of that round trip, if one exists, should keep passing unchanged.